When the active bulletin detail loads, it is always filtered to the logged-in user's own records, whatever kind of employee they are. Only employees of type "R" should get that per-user filter. Everyone else should see the full detail for their entity.

Right now, inside the `using` block on `EstadoOperacionDependenciaPrc`, I get the active bulletin code and then call `CargarDetalle` with the entity and `Decimal.Parse(Motor.Certificado.Usuario)`. That means the user number is always passed as a filter, so every user sees only their own rows. The process object already exposes `EmpleadoTipo`. I'll use it to decide: when it equals "R", pass the parsed user number; otherwise pass -1. I'm assuming `CargarDetalle` already treats -1 as "no user filter", but I still need to check that before relying on it. A side effect is that the user string is only parsed in the "R" case, so a non-numeric `Usuario` no longer throws for other types.

I'm keeping the check inline rather than adding an overload or a new flag, because the sentinel keeps `CargarDetalle`'s signature unchanged. Edge cases: `EmpleadoTipo` could be null or differ only in case. Only an exact "R" gets the filter. A test should cover an "R" user getting only their rows and a non-"R" user getting the full entity detail.